The message collection business class declares its sixteen fields through the field manager's older field-creation call, which takes a trailing pair of positional flags. Other HR business classes declare theirs through the same family of calls, but each uses a different mix of trailing sizes, mandatory statuses and flags. This class's field setup should move to the same field-lookup form the other business classes are moving to, with one fewer positional argument. The field names, their order, their types, the flag that is kept and the excluded-field setting must not change.

Right now LoadFields builds a fresh List<FieldInfo> and adds sixteen entries, each made with GARRERIAMain.FieldManager.CreateField(TableName, name, type, true, false). The names run from message_collection_id through href_id. Most are DbType.String, create_date and modify_date are DbType.DateTime, and href_type is DbType.Int32. After the list is built, ExcludedFieldList is set to "message_collection_name". The call pattern works, but it is one of several CreateField shapes in the business layer. Elsewhere I see versions that take a size, versions that take a bool plus a cast MandatoryStatus, and versions with three trailing arguments. Reading any one call means knowing which overload it hits and what each bare bool means.

The other business classes are being moved to FieldManager.GetFieldInfo, and this file should match them. Here every call has the same two trailing booleans. I keep the first one, true, as the fourth argument and drop the second, false. The table name, field name and DbType stay exactly as they are, in the same order. I'm not renaming anything. That includes massage_collection_status, which looks misspelled but has to keep matching whatever column and other code already use it. Fixing the spelling belongs in a separate, deliberate change.

There are two other ways I could go. I could leave CreateField in this file and only tidy up the other classes. That would keep the inconsistency this work is meant to remove. I could also add yet another CreateField overload that fits this file's two booleans. That would add to the sprawl of positional overloads rather than reduce it. Using the same accessor everywhere, with fewer arguments, is the simpler end state, and it keeps this class looking like its siblings.

The main risk is the argument I drop. I need to check what CreateField did with that fifth false, and whether GetFieldInfo with only the fourth boolean gives the same FieldInfo. That means the same default for whatever the dropped flag controlled, and no loss of size or other metadata the old call might have set. If GetFieldInfo looks fields up from stored metadata instead of building them, I also need to be sure it resolves every one of these sixteen names for this TableName, including the mixed-case UserId and UserName. I should also confirm it does not throw or return null for a column it doesn't know about.

Beyond this file, every other LoadFields that still calls CreateField has to move too, or the two styles will keep living side by side. Once no callers are left, CreateField can probably be retired, but whether anything outside the business classes still uses it needs a look first. Some files import GARRERIA.Base.Constants only for these calls, so those imports may become unused. This file's usings I haven't checked for that.

A test should load this business object and check that FieldCollection has sixteen entries. The names, order and DbTypes should be exactly as today, and the preserved boolean should still be true on each entry. It should also check that ExcludedFieldList still leaves message_collection_name out of whatever statements use it. Ideally the test compares these FieldInfo values with what the old CreateField produced for the same inputs, so any change in behaviour from the dropped flag is caught.